The DebugLog test covers only some of the Write overloads. Two forms have no check that they reach the log with the right level and text. The first names a logger and takes a level, a format and arguments. The second takes just a message. Untested, they could break quietly.

The test now calls DebugLog.Write in several forms and reads the log file back into lvText. It calls Write with a level, format and arguments. It also calls Write with a format, then a level, then arguments. It writes one Trace line that should fall below the configured level, and it ends with ConfigureLogAndWrite("LogTest", ...). Two call shapes are still not exercised: the named-logger form and the bare message form. Whether their level and formatting hold is left to chance.

I'll add both calls to the same run, before the final ConfigureLogAndWrite and the Flush, and assert on the rendered text. I'll check "WARN disk 91% full" from the "LogTest" logger with Warn. That proves the name is accepted, the level is kept and the argument is formatted, even with a literal % next to the placeholder. I'll check "INFO general line" for the bare form. That pins down its default level as Info, which is probably what the implementation does and should be confirmed. The below-level exclusion check stays as it is.